The field that holds an actor's active shield is called ShieldDuration on both the AI enemy and the third-person controller. That name is misleading, because it holds the whole shield effect and not a duration. It should be renamed so that code reading, refreshing, or removing the shield says what it actually handles.

In AIEnemy, ShieldDuration is a public EffectBase. AddToEffectList sets it whenever an effect of type EFFECTS.SHIELD arrives. The expiry loop clears it when the shield's Duration runs out, and it also zeroes myStats.shield and spawns the ShieldBreak prefab. CombatStats uses the reference to create the effect, to reset Duration to initialDuration, and to remove the effect from EffectList when the shield breaks. Since it is the effect object itself, I'm renaming it to ShieldEffect rather than adding a separate duration accessor. Nothing else changes: the assignment on add, the nulling on expiry, and the shield reset stay exactly as they are.

The field is public and shared in spirit with ThirdPersonControllercs, so I'm renaming it in both classes together. That also means updating every CombatStats reference, its Debug.Log text, the doc comment, and the tests. Any serialized inspector value on prefabs or scenes may need a check, since the field is public and the rename probably affects them. The existing tests should keep pinning down the same behaviour under the new name: the field matches HasEffect(EFFECTS.SHIELD) while a shield is active, and it becomes null when the shield breaks or expires.